There are two bugs on the challenge screen. First, if a player asks for a challenge result and switches to the buddy tab before it arrives, the row hides mid-action. After that, no challenge row responds to taps, including the delete button. Second, when the last app friend in the list has no buddy record on the server, opening the challenge screen throws instead of showing the list. Both should leave the screen usable, and tests should cover each case.

Today ClickButton sets isGridWorking_ to true and clears it only at the end of the coroutine. A comment there says there is no finally, and that the result view is relied on to clear the flag before it hides a row. Switching tabs is another way to hide the row. When that happens the coroutine stops part-way, the flag stays true, and every row is locked. A rule that asks each caller to remember to reset the flag is fragile. Resetting it in OnDisable covers any path that deactivates the row. The normal end of the coroutine still clears the flag as well. I will rewrite the comment so it no longer says the result view clears the flag.

In SetItem, the loop removes friends that have no buddy record and pulls the next friend into the same slot with appFriends[index - 1]. When the removed friend was the last one, that index falls past the end of the list and the lookup throws. Before each re-fetch I will check whether index is greater than the count. If it is, the row falls back to base.SetItem(index) and returns, showing only a name, so the rest of the list keeps its order and still opens.

For tests, the first one taps a row's result, then switches tabs at once and waits for the row to hide. It then comes back and checks that a delete on another row still brings up the yes/no popup. The second uses a ghost app friend unknown to the server, with Sora listed only as an invite. It checks that the buddy list still labels Mina and Joon and that the ghost has been dropped from app friends.